Several local variables in the coupon service have names that misdescribe their contents, which makes the redeem and campaign logic hard to follow. One collection of redeem SKUs is called fitMarketingCampaign, as if it held campaigns. The list of SKUs reported as unavailable in the outlet is called systemEarn. The loop over a campaign's trigger positions uses a one-letter variable. Each name should say what the value actually holds. Behaviour, error messages and exceptions must stay exactly as they are. This is a readability cleanup only, so the next person editing redeem handling doesn't misread it.

In the redeem path, the code takes the active marketing campaigns linked to the coupon and flattens their RedeemPosition entries with SelectMany. It stores the result in a variable named fitMarketingCampaign. The code then checks that list for emptiness, which throws EntityNotFoundException, and tests whether any order position key is contained in it before calling UpdateCoupon. The comment above already calls the contents "redeem SKUs", so the name is simply wrong. I'll rename it redeemSkus, which matches the comment and the Contains check against order keys.

Further down, when no redeem positions are found, the code again queries the campaigns. It keeps the SKUs missing from redeemList and puts them into the error text "Dishes with SKU ... are not available in the outlet." The variable is called systemEarn, and I can't tell from the code what that name was meant to convey. unavailableSkus describes exactly what gets joined into the message. The interpolated text itself stays identical.

In the campaign-fitting loop, each entry of marketingCampaign.TriggerPosition is a key/value pair whose Value is subtracted from orderPositionList at its Key. Naming the loop variable trigger makes the subtraction read naturally alongside the existing comment about A:3 minus A:2. I considered pulling the repeated campaign-filtering query into a helper, since the same Where over coupon.Campaigns appears in both places. But the two queries differ slightly: one has an extra ToList before Contains, and one has a trailing filter. That would no longer be a pure rename. I'm keeping this change strictly to renames, in line with the similar renames elsewhere in the service and its neighbours, such as couponRequest and refundedCoupon.

Every rename is local to its method, so no other files or callers need to change. I just need each use site in these scopes updated consistently. Since nothing about behaviour changes, any existing tests should pass unchanged. It is still worth a test confirming that the unavailable-SKU message lists the missing SKUs separated by semicolons, and that an order with a matching redeem SKU still triggers UpdateCoupon.